The method that looks up whether a group reservation is a 24-hour booking keeps the scalar query result in a local called `obj`. The name says nothing about what it holds. It should say what it holds so the method reads clearly, with its behaviour left exactly as it is.

Right now the method sets `is24Hours` to true, runs "SELECT Is24Hours FROM SdReservations WHERE ReservationID=" plus `groupResID` through `ExecuteScalar`, and stores the result in `obj`. Only when that value is neither null nor `DBNull.Value` does it cast it to bool and overwrite the default. So a missing row or a NULL column still means 24 hours, as the comment says. The generic name makes the null/DBNull check and the cast harder to follow than they need to be. I'm doing the same kind of cleanup elsewhere, renaming `obj` to `rateVal`, `item2` to `otherTran` and `text` to `drawerCodes`.

I'm renaming it to `is24HoursValue`. That ties it to the column and keeps it apart from the `is24Hours` bool. I considered folding the read straight into the condition, but that would mean calling `ExecuteScalar` twice or restructuring the method. A rename leaves the logic alone. The declaration, the assignment, both checks and the cast all have to change together. Since behaviour is unchanged, a test only needs to pin the existing cases: a missing row or NULL returns true, a stored false returns false, and true returns true.